In the gizmo-drawing method of this Unity component, the local variable holding the box collider is called `dc`, which tells a reader nothing. It should get a descriptive name so the code is easier to follow. Gizmo drawing must behave exactly as it does now.

OnDrawGizmos copies `boxColliderComponent` into a local named `dc`. If that is null, it falls back to `GetComponent<BoxCollider>()`, and if it is still null it returns. Otherwise it sets `Gizmos.color` to `gizmoColor`, sets `Gizmos.matrix` to the collider transform's `localToWorldMatrix`, and draws a wire cube from the collider's `center` and `size`. The logic is fine; only the name is the problem. `dc` looks like a leftover abbreviation, maybe of some other collider type, and it makes a reader stop to work out what it holds.

I am renaming `dc` to `boxCollider` at every use and changing nothing else. The null checks, the fallback order and the drawing calls stay exactly as they are. The variable is local to this method, so nothing elsewhere needs to change. I am leaving the odd indentation on the first line alone to keep the edit focused. No new test is needed. A quick check in the editor, with the serialized field both set and empty, should show the same wire cube as before.